The console walkthrough of the plugin host prints its section headers with numeric prefixes such as "1-2.", "13.", "11." and "10, 15.", but the sections do not appear in that numeric order, and some numbers are combined or skipped. Anyone reading the output sees 13 before 11 and 9 after 12 and reasonably wonders whether something was skipped or failed. The headers should name each section plainly, with no numbering. The run order, the values reported in each section and the "== " marker that separates sections should all stay as they are.

Right now the program builds a PluginHost from its arguments and walks through a series of sections. It prints the app-level models, the auto-update feeds, the conflicting applications, start-up and shut-down behaviour, the user palette colour limit, the culture, the settings control and device item, the fan deck downloads, the measurement conversion, and finally the measurements going into a user palette with the quit command. Each section starts with a Console.WriteLine header that begins with "== " and a number. Some headers are static strings, and others interpolate values such as host.Shutdown.ShouldStoreDevicePalettes, host.ColorsLimit.MaxUserPaletteColorLimit, the culture display names, and the device name.

The numbers probably point to some numbered list of host extension points, but the walkthrough does not follow that list. It goes 1-2, 3, 4, 5, 6, 7, 8, then 13, 11, 12, 9, and then "10, 15". In the output this reads like a broken or incomplete sequence. Numbers such as 14 never show up at all, which suggests a section is missing when nothing actually is.

I could reorder the sections to match their numbers, but the order is set by data flow. The device item has to be created before PrintTree and the fan deck download step, because the download step shows its effect by printing the tree again. deviceItem is also read after the conversion to show the device palette. Putting the conversion section ahead of the device item, or moving the download step, would break or empty those outputs. I could also renumber the sections 1 to N in run order, but then they would no longer match whatever list they came from, and a reader could assume they do. The simplest honest fix is to drop the numbers and keep the descriptive text.

So the only change is the text of each header. I keep the "== " prefix so sections still stand out, and I keep every interpolated expression exactly as it is. The Shut-down, Colours, Culture, Settings control and Device item headers still report their values on the same line. The combined header for the last section keeps both topics, the user palette and the quit command, in one title and just loses its "10, 15." prefix. No logic changes: host.Startup.LoadAdditionalSystemPalettes, host.CultureConfigurator.Configure, the download flagging, and the conversion callback all run in the same places as before.

I still need to check whether anything depends on the numbered headers, such as expected-output files, scripts that grep for "== 9." and similar, or documentation that quotes the output and refers to sections by number. If any of those exist, they need to be updated along with this change. Nothing in this file parses its own output, so the change stays inside the file itself.

For verification, I would run the program against the same plugin, configuration file and samples and compare the output with a previous run. Every header should begin with "== " followed directly by the section name. The sections should appear in the same order. All interpolated values, the tree dumps, the flagged file list, the converted colours and the device palette colours should be unchanged. The only difference should be the missing numeric prefixes.